Several UI test classes each carry their own copy of the same "start a fresh document" routine. That routine sets the scripted message-box answer to "No", clicks File > New so the save prompt is declined, then restores the answer to "OK". SavedTestsTests and OptionsTests each have a private helper for it, and UsersTests spells it out inline. Any change to how the grid is reset has to be made in three places, and the copies can drift apart. The test suites should share one reset behaviour that lives with the other UI test helpers.

Today SavedTestsTests has a private Shared Sub Clear that sets Ui.Answer to "No", calls m.mnNuevo.PerformClick(), and puts Ui.Answer back to "OK". It is used in several places: before and after each body in Go, after stashing the RECA/RECB recordings, in the truncated-file scenario before SVC is written, in the edit scenario before EDA is reopened, and at the start of ChangeDirectoryIsKeptInTheSettings. OptionsTests has a ClearTests with the same three statements. UsersTests repeats them inline in a Finally block. All three depend on the Ui module's Answer mechanism and on the main form's mnNuevo item. They express one idea: clear the loaded tests without saving, then go back to accepting prompts with OK.

I'll put a single Friend Sub ClearTests(m As frmMain) in the Ui module, next to MainWindow and Pump, and have every caller use it. Inside the module it can set Answer directly. I'm choosing the Ui module over a shared base class because the test classes already reach into Ui for Run, MainWindow and Answer. The name ClearTests follows the existing OptionsTests helper rather than the shorter Clear, because the routine clears the recorded tests, not the UI in general. Friend visibility is enough, since the callers are probably in the same test assembly. A quick check of the project layout would confirm that.

Behaviour has to stay identical, including order. The answer must be "No" when the click happens and "OK" afterwards, so any later message box in the test still gets OK. In Go the reset still runs both before the body and in the Finally. Neither version wraps the click in its own Try, so if PerformClick throws, Answer stays at "No". That is how it works now, and I'm keeping it. In UsersTests the call goes in the same spot, after Reset(f) and before the profile settings are restored, with f passed as the frmMain.

No new test is needed for the helper itself. The existing suites are the check: saved-test recording and reopening, the unit conversion in OptionsTests, and the profile steps in UsersTests should all pass unchanged. It's also worth searching the test project for any other inline "No"/mnNuevo/"OK" sequence that should switch to the shared helper.